The service-detail contract test checks the custom-name search only through the unpaginated list. We want it to also check the paginated service list, so a search by a custom name such as "Eko" is known to work on both paths. That keeps the two listings from drifting apart.

Today the test adds a service detail with a tagged national code and rejects a second add with the same code. It then edits the title to "Echo " plus the tag and sets the CustomName "Eko". It asserts that GetServicesWithoutPaginationAsync with Name "Eko" returns exactly that id and title. GetServicesAsync, the paginated listing, is never asked to find a service by its custom name. It probably builds its filter separately, so a regression there would pass unnoticed.

I'll add one assertion right after the unpaginated check and before the delete. It calls GetServicesAsync with the same Name "Eko", PageNumber 1 and PageSize 10, and asserts that List holds exactly the added id. Comparing against a single-element list also pins down that no other service matches. I only compare ids, because the paginated DTO's shape may differ. No production code needs to change unless this assertion fails.